In the order refund form, the items grid shows raw internal names as column headers: "refund_column", "description_column", "quantity_column" and "price_column". Users processing a refund see developer identifiers instead of meaningful labels. The headers should be readable Spanish labels that match the rest of the interface, so staff can tell at a glance which item to refund, its description, quantity and price.

In the designer setup of OrderRefundForm, each grid column's HeaderText is set to the same string as its Name. The header text is what the user sees, and Name is only the identifier the code uses, so the two should differ. I want to change only HeaderText to "Devolver", "Descripción", "Cantidad" and "Precio". Name stays as it is, because code elsewhere probably looks up cells by column name, and renaming would break those lookups. The product_id_column header is outside this group and still needs a look.

The columns use DisplayedCells auto-sizing, with fixed Width values of 43, 85, 48 and 56. Shorter header text may not match those widths, so I should check how the headers render. "Descripción" has an accented character, so the file's encoding has to keep it intact. Other forms probably have the same placeholder headers and should get consistent labels. A test, or a manual check, should confirm that each column shows the new label and that its Name has not changed.